The encrypted backup extension ".agvb" is written out as a literal in several places in the backup service: once where the encrypted file is created, once where an existing backup is checked for. If these drift apart, or drift from what the crypto code expects, encrypted backups go unnoticed. The extension should have one source of truth.

Right now, when a stored password exists, the backup zip is encrypted and written next to the original via Path.ChangeExtension(file, ".agvb"), and the plain zip is deleted. Separately, BackupExists treats a backup as present if either the plain file or its ".agvb" twin exists. Both spots hardcode the same string. Any other code that lists, restores or recognises encrypted backups probably depends on that string too, and it still needs a look.

The encrypted format belongs to BackupCrypto, so I'm putting the extension there as BackupCrypto.Extension, keeping it ".agvb", and using it in both places. A private constant in this service would only cover this one file. Other places that hardcode ".agvb", such as restore or file-picker filters, should switch to the same constant. A test should confirm that an encrypted backup is written with BackupCrypto.Extension and that BackupExists returns true when only the encrypted file is present.